The test suites that drive the game with touch scripts each keep their own way of playing more of a script on a game that is already running. Some files define a private `Then` helper that wraps `Host.Script.Run` around a `StringReader`. Others call `Host.Script.Run( new StringReader( ... ) )` inline every time. The result is duplicated helpers, noisy call sites and a `System.IO` import in files that only need it for this. I want one shared way to continue a script mid-test so the tests read the same everywhere and carry less boilerplate.

Right now MenuScreenTests and ResultTests each declare a private static `Then( string script )` that does nothing but call `Host.Script.Run( new StringReader( script ) )`. MenuTests and GapTests skip the helper and write that call inline at every step. GapTests even spells it out as `new System.IO.StringReader`. So there are at least two copies of the same three-line method, and a scattering of inline calls that are identical in meaning. Several test files import `System.IO` probably for no other reason.

There is already a static `Play` class that the tests use to start the game, with `Play.Run` for the opening script and `Play.Saved` for a fresh start with prefs. Continuing a script on the running game belongs there too. It pairs naturally with `Play.Run`: one starts the game and plays the first script, the other plays the next part. I'll add a public `Play.Then( string script )` with a short comment and the same body the local helpers have now, so behaviour does not change at all.

I could instead make the existing `Then` in MenuScreenTests `internal` and have other files call `MenuScreenTests.Then`. That would tie unrelated suites to a menu test class, which is the wrong dependency. Adding an extension or overload on `Host.Script.Run` that takes a string would also work. But `Host` is the game-hosting side, and string-script convenience is a test concern, so `Play` is the better home. Keeping the name `Then` means the existing call sites only gain a `Play.` prefix, which keeps the edit mechanical and easy to review.

Then I sweep the callers. In MenuScreenTests and ResultTests I delete the private `Then` and prefix every call with `Play.`. That includes the ones inside `for` loops and the conditional `if( touch ) Play.Then( ... )`. In MenuTests and GapTests I replace each inline `Host.Script.Run( new StringReader( ... ) )` with `Play.Then( ... )`. That includes the `string.Concat( Enumerable.Repeat( ... ) )` argument, which passes through unchanged as a string. Once no `StringReader` remains in a file, its `using System.IO;` goes away. That applies to MenuScreenTests, ResultTests and a few other test files that drop the import as well. MenuTests keeps calling `Play.Run` and other things, so I need to check that file's imports separately rather than assume. `Play` itself must keep `System.IO` since it now builds the `StringReader`.

Edge cases are few, because the body is identical. The scripts still run on whatever game state the earlier steps left behind, and `Then` does not reset anything. The frame counting in ResultTests, which measures `UnityPlayer.frameCount` around a tap, depends only on what the script does, so it is unaffected. The one real risk is a leftover private `Then` in some file. Its unqualified calls would silently keep using the local copy, so I'll grep for `Then(` and `StringReader` across the test project to make sure everything routes through `Play`.

No new test is needed, because this is a refactor of test helpers. The existing suites are the check: menu navigation through tuning, help, entry and garage, the tuning slider and icon changes, help paging, course and grade selection, the result and ending flows, the title-to-garage transition and the start-spin reset in GapTests. Each should still pass with the same assertions and `UnityPlayer.errors` staying at 0. The build itself also confirms that no file still needs the removed `System.IO` import.